When I drag a mixing item (anything other than the butter click) into the bowl, whether it counts as placed depends on YArea for the right edge instead of XArea. This makes the accepted drop area wrong. Drops should be accepted exactly inside the XArea and YArea box.

Today the drop check in MixingItems tests x against XArea.x for the left edge. It tests y against YArea.x and YArea.y for the bottom and top. The right edge, though, compares x with YArea.y rather than XArea.y. A comment even states this as if it were intended. So whenever YArea's maximum differs from XArea's, the box is too wide or too narrow. In the test setup, XArea is (-2, 2) and YArea is (-2, 4). With the current check, an item dropped at x = 3 would be accepted, though it lies outside the horizontal range.

I will compare x with XArea.y and drop the comment that describes the mismatch. The bounds stay strict, so an item sitting exactly on an edge is still rejected. The ButterClick exclusion and the collider-disabling branch stay the same. A test should place an item inside XArea but past XArea.y, where it is still below YArea.y, and check that it is not accepted. It should also check that a drop well inside the box still is.